The test harness's key helper pushes a key event into SDL's queue and returns straight away, before the game has seen the press or release. Tests that press a key and then check game state become racy and flaky. A key press or release made through the helper should have reached the game's keyboard state before the test moves on, so that input-driven tests behave the same on every run.

Today `Key` builds a 56-byte SDL keyboard event, sets the pressed byte and the keycode, and calls `SDL_PushEvent`. Nothing then waits. The event is only taken up when the game's loop next pumps SDL events, so a test that reads state right after `Key` can run before MonoGame's `Keyboard` reflects the press. My fix is to map the SDL keycode to an XNA `Keys` value after pushing and then use the existing `Until` helper, with a limit of 60, until `Keyboard.GetState().IsKeyDown(key)` equals `down`. Lowercase letters become the uppercase `Keys` value, the four arrow keycodes map to Left, Right, Up and Down, and anything else is cast straight across. That fallback is probably only right for keys that share a value in both schemes, so any other key a test uses needs a check.

Waiting on keyboard state alone does not prove the game's own Update has handled the key. I therefore set the `GameRun` component's `UpdateOrder` to `int.MaxValue` so it updates after the game's other components and a wait ending there means they have already had that frame. With real input now reliable, the level-start helper can join extra players by tapping Start on their pad rather than calling `PlayerManager.AddPlayer` directly. A test should check that a press and a release through `Key` are both visible to the game as soon as the call returns.